The UserInfo class has local variables and a field whose names are misspelled or whose type prefixes contradict their declared types. A float array is prefixed as an int, double locals are prefixed as ints, a loop index is called iLast although it indexes player items, and the names strVicle and iInxdex are misspelled. This makes the class harder to read and invites mistakes in the growth math and the save/load code. I want these names corrected so they match what they hold. Behaviour must stay exactly the same, including the PlayerPrefs keys that existing saves depend on.

The class mixes a Hungarian-style prefix convention with names that break it. _iVehicleUpMount is declared as float[] and initialised with float literals. GetVehicleUpMount returns it as double, and the code that adds it to _fMaxMakeTime[iIndex - 10] when a vehicle level is above zero also reads it. The "i" prefix suggests integer arithmetic where there is none. In GetCriticalPercentage and GetCriticalDamage, the locals iCri and iCriDa are declared double and multiplied by float factors such as 1.5f and 0.3f. Reading them as ints makes a maintainer wonder whether truncation happens, and it does not. The item-timer loop in the update path calls its index iLast, but it walks _playerItemEnable and _playerItemCurTime for indices 0 through 8. It picks a 600-second cap for index 8, 1800 for indices above 5, and 300 otherwise. Nothing in that loop is "last".

The plain misspellings are strVicle, which is used in the save routine, the first-run initialisation, the load routine and the revival reset, and the SetBtnEnable parameter iInxdex. None of these is a behaviour bug. They only slow down the reader, and the wrong type prefixes in particular hide what the numbers really are.

I am going to rename in place rather than restructure anything. _iVehicleUpMount becomes _fVehicleUpMount, iCri and iCriDa become dCri and dCriDa, iLast becomes iItem, strVicle becomes strVehicle, and iInxdex becomes iIndex. I considered merging the duplicated "VehicleLevel" + i loops, or pulling the hard-coded max-time tables into a shared constant. Both would mix behavioural risk into what should be a purely cosmetic pass, so I am leaving them alone. Each rename is a local variable, a parameter, or a private field, so no caller outside the class can depend on those names. The exception is GetVehicleUpMount, which keeps its public name and only changes the field it reads.

The main trap is the PlayerPrefs key strings. The variable strVicle holds keys built as "VehicleLevel" + i, and those literals have to stay exactly as they are. Otherwise existing installs lose their vehicle levels on load, and the first-run default of level 1 for vehicle 0 breaks. I am renaming only the variable, never the string. SetBtnEnable is public, but C# callers that pass the argument positionally are not affected by renaming the parameter. It would matter only for a named argument, which I should grep for. The same goes for any serialized or reflective access to _iVehicleUpMount. Because it is private and not marked for serialization, Unity probably does not persist it, but I will check once.

Across the project the same cleanup goes on in related scripts. The key builders in the Google Play save code, the skill timer's max-time local, the vehicle process-time array and medal flag in ComponentUpgrade, the SubHero attack-step counter, and the damage locals in MinionObject all get the same treatment. MinionObject calls GetCriticalPercentage and GetCriticalDamage by their public names, which I am keeping, so nothing there depends on my local renames.

A test should pin down that behaviour is unchanged. Saving and then loading should round-trip _iVehicleLevel and _fCurMakeMount under the same "VehicleLevel"/"CurMakeMount" keys. A fresh start should leave vehicle 0 at level 1. GetVehicleUpMount(i) should return the same ten values. For a fixed stat, costume, item and accessory setup, the critical percentage and damage should match their earlier values. An item with index 8 should expire after 600 seconds, indices 6 and 7 after 1800, and the rest after 300. A compile pass is the first check, because any missed reference to an old name fails immediately.